The marker file parsing loops step through the lines with an odd "k+=2,k++" increment. The file stores each client as three lines: name, latitude, longitude. The loop stride should read plainly as one record per three lines, so the parsing is easy to follow and maintain.

Each of the three inner loops starts at a different offset: 0 for clientName, 1 for latitude and 2 for longitude. Each one advances with the comma expression "k+=2,k++". That is k+=2 followed by k++, so k already moves by 3 per iteration. The present behaviour is therefore correct. The problem is that it reads as if the stride were 2, which is misleading for anyone reading or editing the parser.

I'll replace each increment with a plain k+=3. This keeps the same indices and the same bounds check against lines.Length, so l_names, l_latitude and l_longitude fill exactly as they do now. It also states the three-line record layout directly. I'm leaving the loop bodies, float.Parse and the Debug.Log calls as they are. The enclosing loop over y up to lines.Length/3 reruns all three inner loops on every pass, and that still needs a separate look. A test should feed a small three-record file and check that each list gets the right values in order.